The QuickCompare control has no way to choose the illuminant or the ISO 13655 measurement condition. Users need to pick the illuminant (D50, D65, A, C, F2, F7, F11) and the measurement condition (M0 to M3) from drop-down menus that stay in sync with the control's settings. The menus should start on the graphic-arts defaults, D50 and M0, so that comparisons match the usual print workflow without extra setup.

The control already exposes an Observer setting defaulting to ObserverType.CIE_1931, and it has an _illuminant backing field behind an Illuminant property. Nothing I have in front of me fills a combo box for illuminant or measurement condition. I'll follow the pattern the generic ComboBoxItem helper suggests. Init fills illuminantComboBox and measurementConditionComboBox with a fixed, ordered list of choices. Bind ties each box two-way to the Illuminant and MeasurementCondition properties by nameof, so the property and the selection stay in step. After binding, I set the defaults D50 and M0 explicitly. That way the initial value flows through the binding into the UI, rather than depending on whatever the enum's default value happens to be. I keep the lists short and curated instead of enumerating every enum member, so rarely used values don't clutter the menu.

Other parts still need work. The two combo boxes have to exist in the designer. A MeasurementCondition property with a backing field is probably needed, and it must raise change notifications the same way Illuminant does, or two-way binding won't update the UI. The constructor has to call both init methods. A test should check that after construction Illuminant is D50 and MeasurementCondition is M0, that each box lists its items in the given order, and that changing the selection updates the property and vice versa.